When the centipede boss's fight begins, its body does nothing to approach the players. Its fight sub-states cover only attacking and defending. It should start its fight by closing in on the players, and return to closing in after an attack, the way other ground enemies do.

In EnemyGroundStateMachine_Boss_Centipede, fightGeneral currently has only two children, attack under "Attack" and defend under "Defend". The fight state therefore has no movement behaviour. Once the boss enters FightGeneral it never moves toward its target. Nothing routes the "AfterAttack" transition anywhere movement-related either. The fix is to add an EnemyGroundFightGoNearTarget instance as a field, next to fightGeneral and attack. I register it as the first child of fightGeneral. I use the list overload of AddChild so it answers to both "AfterAttack" and "FightGoNearPlayer". Registering it first probably makes it the default entry state, so the fight opens by approaching. That needs a check against how the state machine chooses its initial child. This needs a using for System.Collections.Generic.

A test should build a fight scene with one player and spawn the centipede body. It should then step a few frames and assert that both "FightGoNearPlayer" and "FightGeneral" are active. The "AfterAttack" route still needs a look against how the attack state emits its transition.